Several dependency-property wrappers in the Scheduling code cast the result of GetValue to object even though GetValue already returns object. This happens in the data-source properties AppointmentsSource, AppointmentLabelsSource, AppointmentStatusesSource, ResourcesSource and TimeRegionsSource. The same pattern appears in the Id and DataContext properties of the editor's NamedElement. These casts are redundant. They add noise, and code analyzers report them as unnecessary casts. Remove them so the property accessors read cleanly and the warnings go away. The public API and behavior must stay exactly as they are.

Each of these object-typed dependency-property wrappers has a getter that returns (object)GetValue(SomeProperty). GetValue already returns object, so the cast converts object to object. It does nothing at runtime and has no effect on overload resolution or boxing. It probably comes from a template that always emits a cast to the declared property type, and when that type is object the cast is pointless. The result is analyzer warnings about redundant casts and getters that look as if they narrow the type when they do not.

The fix is to return GetValue(...) directly in each affected getter. One alternative would be to suppress the analyzer rule for these files, but that would hide real redundant casts elsewhere. Another would be to change the property types to something more specific, such as IEnumerable, for the Source properties. That would change the public API and break bindings or assignments that pass arbitrary objects, so it is out of scope. Setters stay as they are, and so do the Description and Category attributes and the property names. Only object-typed properties are touched. Getters whose declared type is more specific still need their casts and must keep them.

The same pattern shows up in NamedElement's Id and DataContext in the editors namespace, so I am cleaning those in the same pass. Other object-typed wrappers across the project probably follow the template too, and I should search for the remaining casts to object on GetValue. No edge cases apply: a null stored value or an unset property still returns null or the default from GetValue, as before. Existing tests are enough here, since nothing observable changes. If anything is pinned down, it should be that setting each Source property and reading it back returns the same instance, and that an unset property returns its default.